The serial-protocol state names are inconsistent across the programs. Cloud uses PacketReceive/PacketSend/PortError, Renbelia uses Rx/Tx, and the main GUI uses RX/TX/PORT_ERROR. The UI window even logs Acknowledged as "Rx" and Received as "Tx". The protocol states should have one consistent set of names that says clearly what each state means, and every window's serial handler should use it.

In the Cloud window's serial handler, developer mode traces every PacketReceive or PacketSend event as hex bytes, labelled "Rx" or "Tx". The switch then handles PacketReceive, where only packets with Source 0x01 are processed, and PortError, which traces "Serial Exception". Other windows reach the same SerialProtocolEventArgs.SerialProtocolState through different member names, which probably means a shared state type is moving to uniform names. Once the enum uses PACKET_RECEIVED, PACKET_SEND and SERIAL_EXCEPTION, the old names no longer compile, so each handler has to follow.

Here I only swap the names. PacketReceive becomes PACKET_RECEIVED, PacketSend becomes PACKET_SEND, and PortError becomes SERIAL_EXCEPTION, in both the trace condition and the switch. The behaviour stays the same: the same events get traced, the Source 0x01 filter is unchanged, and the exception branch is unchanged. I am not adding aliases or mapping old names to new ones, because one vocabulary is the point of the change.

The other windows need the same edit, and the UI window's inverted Rx/Tx comment has to be corrected. TechnicianModeV3 members are being renamed alongside and need follow-up at their call sites too. A test should check that a PACKET_RECEIVED event is traced as "Rx" and dispatched, that PACKET_SEND is traced as "Tx" only, and that SERIAL_EXCEPTION reaches the exception branch.